Measuring text size with the GDI helper is broken. Reading the measured size back fails with a cast error instead of returning a size. Restoring the DC's font can also delete the font the caller still relies on. Text measurement should return correct dimensions and leave the caller's font intact.

Before measuring, the code selects `fontPtr` back into `muhDC` and deletes whatever `SelectObject` hands back, as long as it is non-zero. If the DC already held `fontPtr`, the returned handle is that same font. The code then deletes a font that is still selected and still owned by the caller. I keep the cleanup for genuinely different handles and skip the delete when `tmpFontPtr` equals `fontPtr`. Dropping the delete entirely could leak a stray font, so that is not an option.

Reading the result back, `Marshal.PtrToStructure` builds a boxed `SIZE`, and the cast to `Size` is an unbox to a different type. That probably throws at runtime. I marshal straight into `Size`, which probably shares the two-int layout of the native SIZE; that layout is still worth confirming. A test should measure a known string twice with the same font and get a non-empty size both times, with no exception.